Modal dialogs and forms opened from the deal screen are never released after they close. This covers the reopen and remove confirmations, the modify-details form, the add-item and edit-item forms, and the company form. Each time one of these is shown with ShowDialog, the closed form keeps its window handle and resources until the garbage collector gets to it. Heavy users of these screens slowly build up window handles and memory. The wanted outcome is that every such dialog is cleaned up as soon as the user closes it, and nothing the user sees changes.

In the deal screen, each handler builds a form or a ctlOKCancelDialog, sets a few CTL properties, calls ShowDialog and acts on the DialogResult. None of them disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. That is the leak. The same pattern shows up across the other forms and admin screens that change alongside this one.

The fix is to call Dispose once I no longer need the dialog. Where only the result matters, I capture r from ShowDialog and dispose right away, before branching on r. The add-item path is different: after OK it reads frm.CTLAddedEntity.DealItemID to set the return row. So there I dispose only after that if-block, and before CTLHighlightReturnRow, which depends only on the grid. I could wrap each dialog in a using block. That would cover exceptions too, but it reindents every handler and moves the DialogResult checks inside the block. A plain Dispose after the last use keeps the edit small and matches the sibling files. If ShowDialog or the property setup throws, the dialog is still left undisposed. I accept that for now, since these handlers probably already catch and report errors.

A test should check two things. Each path still acts correctly on OK and Cancel. The add-item path must still select the new row, which proves CTLAddedEntity is read before disposal. Nothing should touch a disposed form afterwards, so I still need to check that no later code in these handlers reads frm or d.